The decrypt routine in the crypto helper names the base64-decoded ciphertext as if it were data to be encrypted. That misleads anyone reading or debugging it. The name should say what the buffer holds, and decryption must behave exactly as it does today.

The decrypt method takes `toDecrypt`, `key` and `iv`. It turns the key and IV into UTF-8 bytes and base64-decodes `toDecrypt` into a local called `toEncryptArray`. It then builds a `RijndaelManaged` in CBC mode with zero padding and runs the decryptor's `TransformFinalBlock` over that array. Finally it trims trailing `'\0'` characters from the UTF-8 result. The local's name probably came from the matching encrypt path. It reads wrongly in a decrypt path, and it makes a reader doubt which direction the method runs. I rename it to `toDecryptArray` and update both places in the `TransformFinalBlock` call.

I could pull the cipher setup shared with the encrypt side into one helper. I'm not doing that here, so the change stays a pure rename with nothing to re-verify in the cipher settings. This is part of the same naming cleanup going on in the login and chat code. No edge cases change, because padding, mode and trimming stay identical. A round-trip test should pin that down: encrypting a value with a given key and then decrypting it must still return the original string.